The loop variables in the variable-list code that walks the complex field mappings and the complex logo mappings, `cCOrderedfieldName` and `cLOrderedfieldName`, have cryptic names. They should be renamed so the code is easier to read and maintain, with no change in behaviour.

Today, for each source, the code looks up the complex field mapping in `ComplexFieldsToSourceMapping`. It iterates the names with `cCOrderedfieldName` and assigns each to `orderedfieldName` before calling `CollectVariable`. A nested block does the same with `ComplexFieldsLogoToSourceMapping` and `cLOrderedfieldName`. The prefixes "cC" and "cL" are unclear, and because both names contain "Ordered" they read as though they were the outer `orderedfieldName` variable. That makes the two loops harder to tell apart.

I'm only renaming the loop variables: `complexFieldName` for the complex mapping and `logoFieldName` for the logo mapping. Each name says which collection it walks. Since this is a pure rename inside two local scopes, it cannot collide with anything outside the enclosing method. I'm keeping the assignment to `orderedfieldName` and the `CollectVariable` calls exactly as they are. No other code or tests need changing. Existing behaviour tests for variable collection should still pass unchanged.